Each time the chest spawner saves a chest picture, the viewport capture builds a fresh set of textures: HDRI, main, proof and alpha. The previous set is never freed. Saving pictures for many chests one after the other therefore leaks texture memory in the editor with every capture. Each capture should free the previous capture's textures before replacing them. Every chest's picture should still be written to disk, and the newest textures should stay available afterwards.

In SaveViewport, after FixParams, the capture assigns m_hdriTexture, m_mainTexture, m_proofTexture and m_alphaTexture from new CaptureFrame calls and overwrites whatever the fields held before. Unity textures are native objects, so dropping the reference does not release them. Each SpawnChest.SaveToTexture call therefore probably leaves four orphaned Texture2D instances behind. The simplest fix is to destroy the old ones right before they are replaced, skipping any field that is still null, as on the first capture. I'll use DestroyImmediate rather than Destroy, because this runs as an editor-style save outside play mode, where deferred Destroy is not allowed. I'm not freeing them after writing the file, because the fields are probably read after the capture, and the newest set should remain usable.

For the test, the SpawnChest I build needs a SaveViewport with a camera, a small texture rect and a base path that points into the test data folder; I'll make that path relative to Application.dataPath. I save with m_type 1, keep the alpha texture, switch to m_type 2 and save again. Then I check that both New_FX_frame_CarAdventure_1.png and _2.png exist, that the first alpha texture now compares equal to null (Unity's destroyed-object check), and that the current alpha texture is still alive. I'll also note the picture saving in the file's header comment.